The serializer code and the data model describe the records and fields it handles beyond the generated model as things "added in 003's data". That is history, not meaning, and it will confuse readers. The wording and the names of the helpers should say what these records are.

Today, when a type is not in knownTypes, the key lookup falls back to GetAddedKey. That gives a key from 1000 upward to any [ProtoContract] record, or to a KeyValuePair whose value is one. The switch defaults in Write and Read send keys past 93 to WriteAdded and ReadAdded, and these go through AddedModel, a RuntimeTypeModel. Behaviour is fine. The problem is that "Added" and "003's data" say where the code came from, not what it does. What really sets these records apart is that they sit outside the generated model and are handled by a runtime type model.

I will rename the helpers and fields to GetRuntimeKey, WriteRuntimeRecord, ReadRuntimeRecord, RuntimeModel, RuntimeTypes and RuntimeKeyBase. I will also reword the comments to "outside this model" and "extension fields". I will do this everywhere together: the lookup in this file, the generated switch defaults, the outside-model partial and the data model comments, so that nothing calls a method that no longer exists. The key values and the lookup logic must stay the same. A round-trip test of a record outside the model and of a KeyValuePair with such a value should still pass unchanged.